The help frame's help-center address is hard-coded, and the bug-report post URL is typed out again separately. So the help center can't point at a different server, such as a test server. The address should come from configuration, with both uses following it.

Today HelpFrame keeps HELP_CENTER_URL as a compile-time constant string. PostBug ignores that constant and builds its own literal URL ending in "feedback_post", so the help-center base lives in two places. Neither can be redirected without rebuilding. Tests that run the lobby against a local server need the feedback page and the bug post to reach that server.

I'll turn HELP_CENTER_URL into a static property that reads GameConfigs.sHelpCenterUrl. That value is loaded from the settings asset's "help_center" entry and can be reassigned by a test. I'm using a property rather than a static readonly field because a field would capture the value once, when the class first initialises, and that is exactly the staleness the ranking URL has across tests. PostBug should join HELP_CENTER_URL and "feedback_post", so the configured value must end in a slash. Tests should check that a report reaches the configured server's feedback_post, that an empty report sends nothing, and that the feedback center opens that server's help page.